When the audit trail report is filtered by Description, paging breaks. Any page after the first comes back empty or short, and the total record count covers only the matches found on a single page instead of every matching entry. Users who filter by description need to be able to reach all matching entries and see the correct total.

Right now the paging condition sent to the service copies condition.PageSize unchanged. The service does not filter on description text, so it returns one page of rows. The description match then runs over that single page. After that, the filtered list is paged a second time with Skip(PageSize * (PageIndex - 1)).Take(PageSize). Take page 2 with a page size of 2. The service returns rows three and four, and the code then skips two of those rows, which leaves nothing. TotalRecord ends up counting only the filtered rows from that one page. The fix is to have the query read every row whenever a Description filter value is present. I do this by setting PageSize to 0 in that case and leaving the local filter plus Skip/Take to do the real paging. I'm assuming 0 means "no limit" to the service, and that needs checking. Moving description matching into the service query would be cleaner, but it is a larger change. Without a Description filter the page size passes through as before. The comments need to say that the query reads all rows and that this is the only paging step.

A test should insert three entries whose descriptions contain "entry" and request PageSize 2, PageIndex 2 with a Contains filter. It should get back the single third entry, and a total of 3.